The code that builds the compressed S/MIME envelope and streams its content is very hard to follow. The ASN.1 objects, the encoded output and the streaming helper are reached through one-letter members such as a, c, f, b, T, Q, u() and k(), so nobody can tell which field holds the algorithm, which holds the content, or which call compresses and which finishes. Related mailer settings also carry names that do not match what they control. I want readable, accurate names with the produced bytes unchanged, so the code can be reviewed and maintained safely.

The SignedContentStream constructor builds a MimeEnvelope. It sets the compression algorithm OID 1.2.840.113549.1.9.16.3.8 with absent parameters, and gives it an AlgorithmNull inner content and a content type of 1.2.840.113549.1.7.1. It then wraps the envelope in a ContentInfo with content type 1.2.840.113549.1.9.16.1.9, encodes it in BER, and splits the encoding into a prefix and a suffix at the content offset. Later the stream state machine feeds the Latin-1 content-type header and then chunks of the source through the Digester. When no more bytes are read, it makes a final call and moves to state 3. Every step goes through opaque members: obj.a.O.T, obj.c.b.b, cms.u(), bytes.Q, bytes.f, and digester.k/T. The no-argument k() and the one-argument k(byte[]) even share a name while doing different jobs.

My plan is to give these members names that say what they hold: CompressionAlg.Algorithm.Oid, Parameters.SetPresent, Content.Inner, ContentType.Oid, ToBer, Encoding and ContentOffset. The streaming calls become Compress for feeding data and Finish for the final flush. The one thing to get right is keeping the two k overloads apart. k(byte[]) and T(buffer, offset, count) both feed data, so both become Compress overloads. The parameterless k() ends the stream, so it becomes Finish. Mixing these up would silently drop the trailing compressed output. The same ContentInfo members are used by SignatureMimePartStream, so that caller needs the same renames. Some mailer accessors whose old names mismatch their meaning also need correcting consistently, together with their public callers.

Behaviour must not change. A test should encode a known payload and check that the prefix and suffix bytes are identical to the current output, and that the split still falls at ContentOffset. It should also confirm that the compressed stream decompresses back to the header plus the content, including the final flushed block.